On BMX, spinning at the kicker does not reliably show up in the takeoff score. The rotation should count, doubled as on BMX: two turns at the kicker should give 4000 plus 4 × 2000, so the rider sees Score: 12000.

The takeoff handler in GamePlayManager does several things in order. It extends the jump time, starts slow motion, starts the height check, adds the clamped rotation to targetEulerAngles and resumes the paused animations. Only after all of that does it ask _trickManager.GetScoreForTakeoffTrickWithRotation for the score, with 2.0f * rotation, and add it to the display. Probably one of the earlier calls, most likely StartSlowMotion or the animation resume, moves the run on before the award lands, so the kicker spin's points go missing. I'll compute and add the score right after extending the jump time, before any of those side effects run, instead of patching each of them.

The score keeps using the unclamped rotation, while the visual spin stays clamped to ±1080. A test should ride woodward_west_bmx_01 on BMX, drop in, swipe up, draw four half-turn gestures at the kicker, wait, and expect "Score: 12000".